CreateCascadedModel is hard to read and maintain. Its scanner collection parameter is called `List`, which looks like the generic `List<T>` type it sits next to. Its locals `tempCM`, `tempModel` and `tempMod` say nothing about what they hold, and `tempModel` and `tempMod` are easy to confuse. One local is also created empty and then replaced straight away. I want the method to read clearly: scanner nodes and scale nodes should be obviously different, and the doc comment should match. The tree it builds must stay exactly the same, because the data view depends on it.

CreateCascadedModel walks the incoming scanner collection once. A scanner whose `Scanner.ParentScannerID` is zero or negative becomes a root `CascadedModel`. It is added both to the returned `cascadedModels` and to a lookup list. Any other scanner is matched by searching that lookup list for a node whose `ScannerEx` data context has a `Scanner.Id` equal to the scanner's `ParentScannerID`. The match is attached as a child and is also pushed onto the lookup list, so deeper chains work when parents come first. Each scanner that has a scale gets a scale leaf node with most header elements hidden. Unmatched cascaded scanners are dropped without notice.

The logic is fine; the names are the problem. The parameter `List` reads like the type name `List<CascadedModel>` used a few lines away. `tempCM` is really the set of scanner nodes that can act as parents. `tempModel` and `tempMod` differ by two letters but mean a scanner node and a scale node, and both branches mix them inside nested blocks. I plan to rename the parameter to `scannerList`, `tempCM` to `scannerNodes`, `tempModel` to `scannerNode` and `tempMod` to `scaleNode`. I will update the XML summary and the inline comment about the cast so they use the new names. `tempScaleList` is first created as an empty `ObservableCollection` and then overwritten by `CreateLocalScaleList`. I'll declare it directly from that call and skip the wasted allocation.

I considered going further and pulling the repeated node setup into helpers. Creating the scanner node and the scale node, with their visibility settings, appears in both the root branch and the cascaded branch. That would be a bigger change, and it is not quite the same code. A pure rename keeps the review trivial and leaves the behaviour obviously unchanged. Extraction can come later. I'm also keeping the `CreateLocalScaleList` call even though its result isn't used to build the tree, since I haven't checked whether it has side effects. `ScaleList` keeps its name so the signature change is as small as possible.

Some oddities stay as they are. The root test reads `scannerList[i].Scanner.ParentScannerID`, while the parent match reads `scannerList[i].ParentScannerID` on the `ScannerEx`. I'm not changing either access. The cast of each lookup entry to `ScannerEx` is still valid because only scanner nodes ever go into `scannerNodes`, never scale nodes. The inner `break` still stops at the first matching parent.

Renaming a public parameter affects any caller that passes it as a named argument, `List:`. No other file changes with this one, so I'll search the project to confirm that every call site passes it by position. Everything else is local to the method.

A test should pin down the tree shape before and after the rename. A root scanner with a scale should give one root node whose first child is the scale node. A cascaded scanner listed after its parent should appear under that parent after the scale. A two-level chain in parent-first order should nest correctly. A cascaded scanner listed before its parent, or with no matching parent, should be absent from the result. The name, serial number and data context of each node should match the source objects.